The tree-control code no longer builds against the updated list-view/tree component it depends on. Several calls use parameter names, enum members and element types that the component no longer exposes. Branch-opening and select-all in this control need to compile and behave as before.

In this file, expanding a found node, entering a branch when it does not call `ExpandAll`, and `SelectAll` all end with `OpenToRoot(true, expand: true)`. `SelectAll` also walks the children with `GetChilds(treeOnly: false)` into a `var` loop variable. The component's `OpenToRoot` now names its second parameter `self`, so the named `expand:` argument fails to bind. I keep the value `true`, which probably still opens the node itself as well as its ancestors. In `GetChilds` I pass `false` by position rather than guessing the new parameter name. The enumeration probably no longer yields typed nodes, so I declare the loop variable as `ITreeNode` explicitly, which casts each element. That matches how the other `foreach` loops over the selection and checked nodes are being typed.

The same upgrade touches other files: renamed enum members such as `CheckboxState.Checked` and `ListType.Olap`, array arguments to `GetMembersUniqueNames` and `GetAscendants`, and the `SelectNode` and `OpenToRoot` overloads in `BrowserDocument`. A test should select all children of a branch in both normal and checkbox mode. It should confirm that only checkbox-bearing children are selected in checkbox mode, and that the parent still opens even when `EnterBranch` returns false.